In Goal's reward-card selection, the retry counter is a bare variable named `x`, so a reader has to trace the loop to learn that it caps how many draws are tried before one is taken unchecked. Rename it so its purpose is clear, keeping behaviour exactly the same.

The reward picker first draws a card into rewardCardType, then loops while doReward is false and the counter is above zero. On each pass it decrements the counter, assumes the draw is acceptable, draws again and rejects the card if the hand already holds it (and, per the comment, if it equals dontChooseCardType). The counter starts at 10, so the loop makes at most 10 draws, and every draw takes a card from the shared bag. The only trouble is the name `x`, which says nothing about its role as a budget of remaining tries. Calling it attemptsLeft makes the exit condition and the decrement read naturally.

This is a pure rename of a local variable. I keep the starting value of 10, the position of the decrement, the `> 0` bound and the order of draws unchanged, so bag consumption stays identical. Since the variable is local, probably nothing outside this method refers to it, so no other call sites need to change. A test asserting that the number of draws and the final pick are unchanged for a seeded bag would be enough.